Bringing a return forward from last year loses data. Many of the filer's Quebec TP-1 address, contact and residency fields under ID_T1_PERSONAL_CLIENT_INFO, such as street, city, postal code, phones and extension, email, and the current-residence, self-employed and move-date answers, do not resolve to any stored column. The two UserInfo-backed table names only resolve a short fixed set of fields. The filer's personal-info table, the RC383CF table, BusLoss and T1223 are also never carried over. Every one of these fields should survive the carry-forward so that filers do not have to retype them.

The column resolver now works through nested switches on table name and then column name. For the UserInfo table, and for the table just above it whose fields include SpouseRetSIN and SpouseReturnStrictLink, only the handful of names listed in the switch resolve. Any other column name falls through to the final return null. For ID_T1_PERSONAL_CLIENT_INFO, only the SIN, name, date-of-birth and spouse fields are mapped. So every TP1_A3, TP1_A4 and TP1_A5 field resolves to nothing and is dropped wherever this lookup decides what gets copied.

For the TP-1 names, the fix is to add explicit cases that point at the matching UserInfo columns. TP1_A4_Street goes to StreetNameColumn, TP1_A4_SectorNo to StreetNumbColumn, TP1_A4_PrevProvincePriorMove to ResDec31Column, and TP1_A5_ProvChangedDate to MovDtColumn. The others follow the same pattern for apartment, PO box, RR, care-of, city, province, postal code, home and business phone, extension and email. Three of the targets, ResCurColumn, ResSelfColumn and PhExtColumn, do not yet exist as typed members. I am exposing them on the UserInfo data table alongside SINColumn so these cases can name them directly.

The two UserInfo-backed branches are a different problem. Listing every UserInfo field by hand would be long and would drift as the table grows. The typed table already exposes one member per column, named after the field with a Column suffix. The column's own ColumnName is not that plain field name, so Columns[name] is no help. Instead, after each of those two switches, I fall back to a small helper. It looks up a public property called name plus "Column" on TaxDataRep.UserInfoDataTable and reads it from dataCache.UserInfo. The explicit cases still run first, so existing mappings such as EntryDate and DepartureDate keep their behaviour.

A few edge cases matter. GetProperty is case-sensitive and returns null for a missing member, and I map that to null, which is the same answer as today. A property that exists but is not a DataColumn is also turned into null by the as cast. Because the suffix is always appended, a name like Rows becomes RowsColumn and does not hit unrelated members. ID_T1_PERSONAL_CLIENT_INFO gets no fallback. Its names are TP-1 identifiers, not UserInfo member names, so reflecting on them would find nothing.

The table list that is walked when the return is copied also needs the tables that are missing from it. Those are the filer's personal table (Tag.userPersonalInfo), RC383CF, BusLoss and T1223, and I am inserting them after NST1285. The personal table and RC383CF are looked up by name because they are not typed members. The dataset setup is being changed so that both tables always exist with their columns. Otherwise the indexer would hand a null into the list, and that null-safety still needs a check on any older dataset path. The new last-year import entry point goes through the storage's ImportFrom, which probably relies on this list and on the resolver.

Tests should cover four things. First, each TP1_ name resolves to the intended UserInfo column. Second, a UserInfo field that is not in either switch, for example SIN, resolves through the fallback to SINColumn, while a nonsense name still returns null. Third, the existing explicit mappings are unchanged. Fourth, after importing a last-year file, the values in the personal table, RC383CF, BusLoss and T1223 and the TP-1 address fields match the source.